The two-layer clamp system refers to article keys for the cross-connector screws (M6x22, M6x25, M4x16) and the A-type cross connector. It cannot resolve them, so those parts probably cannot be looked up or listed. The keys should be defined so the parts resolve reliably.

ZweilagigesKlemmsystem, which inherits BasisGestellRallaTix, has no declarations for the keys of the M6x22 and M6x25 cross-connector screws, the M4x16 screw for cross connector A and XL, or the two-layer cross connector A. The class body probably uses these names already, so the compiler or the article lookup fails for them. The companion one-layer class uses a set pattern: a private string constant whose value is its own name, plus a one-line comment. I follow that pattern here instead of inline literals, so every key stays spelled once and in one place, and the two classes read alike.

The risky edge is spelling. Each value must match, character for character, the key the article lookup expects. The long names include odd fragments such as "imckToeben" and "klapptipp", whose meaning is unclear. I keep them exactly as they are and do not tidy them. A test should check that each constant's value equals its own name, and that a two-layer layout with cross connectors lists the A connector and the three screws.